The rate window's click handlers for its rate, later, no and email buttons no longer compile cleanly now that click-event registration accepts more than one kind of callback. These buttons must build without ambiguity and keep doing exactly what they do today.

Each button in `RateWindowControler` registers its handler with `SetClickEvent` using an anonymous method written without a parameter list. In C# that form converts to any delegate type, whatever its parameters. If `SetClickEvent` now takes more than one delegate type, which is probably why other files change too, the compiler cannot pick an overload and the build fails. Writing each handler as a delegate with an explicit empty parameter list ties it to the parameterless callback and removes the ambiguity. I prefer this to casting or renaming an overload because it is the smallest edit and leaves the handler bodies alone.

Behaviour stays the same. Rate still plays the button sound, opens the store URL and reports "Rate". Later reports "Later" and hides. No sets `haveRated` to 1 and saves prefs. Email calls `StaticData.SendEmail`. Other places that pass a parameterless anonymous delegate to `SetClickEvent` will probably hit the same error and need the same fix, so I should search for them. A check should confirm that the project compiles and that each of the four buttons still runs its original action when clicked.